The account-books tests build their shop by inserting account groups, accounts and system defaults directly with SQL. They hard-code keys (Cash = 1, Bank = 2, and so on), and they overwrite AccCashInHand, BankGroup and the sales series' PostInAc. A freshly deployed database already holds groups, a Cash account and these defaults, so the tests don't reflect a real new install. They can also break or hide bugs wherever the deployment's data differs. The shop should instead use the deployment's own groups, Cash and defaults. There should also be coverage that a cash sale posts to the deployed Cash.

Today Open() in AccountBooksTests runs a list of raw INSERTs. They create seven groups and six accounts with assumed identity keys, insert the opening balances against keys 1, 2 and 6, add a T0 tax posting to account 4, and write AccCashInHand = 1 and BankGroup = 3 into tblSysDefault. The list also forces PostInAc = 1 on the SINV series, and the code sets General.gblstrAccCashInHand and gblintBankGroup by hand. The keys are constants, and later asserts depend on them, such as "3:-450; 4:450" and the journal line to account 5. All of this assumes an empty chart of accounts. The deployment (DefaultData) already ships groups like Cash-In-Hand, Bank Accounts, Sundry Debtors, Sales Accounts and Indirect Expenses, plus a Cash account and the defaults. So the tests end up exercising a shop no real user would have, and they may duplicate or shadow what is deployed.

My plan is to look things up rather than insert them. The deployed groups and Cash can be found by name through wsGeneralService.wsGetFKID with uspAccGrpGetID and uspAccountGetID. The shop's own accounts (State Bank, Ram Traders, Sales, Rent, Capital) get made through wsLedgerAccount, the way the ledger screen saves a new one. That way whatever the service fills in, such as the group name and the master groups, is what a user would get. The deployment has no Capital Account group, so I make that one through wsAccGroupService with Type 'B'. The keys become static fields set at runtime instead of constants.

Both the AccountsScreenTests helper and what I need want "save a master through its service". So I'll write a shared internal Save(wsMaster, DataSet, params name/value pairs), plus an Exec helper that passes values as @p0, @p1 parameters. Opening balances and the tax row still go in with SQL, since no screen path is wanted there, but they now take the looked-up keys. Other test files (reports, posting, the vouchers screen) also relied on hand-made Cash or groups and should switch to the same helpers. The private Save in AccountsScreenTests, which took a Dictionary, can go.

I stop forcing PostInAc on the SINV series. To stay faithful, the sale reads PostInAc from the series as wsGetSeriesList returns it, the way the entry screen copies it from the chosen series. I'll factor the sale into a Sale(series, qty, cash) helper. It does either a cash sale (Cash, CashAmt) or a credit sale to Ram Traders, and the series lookup moves into SeriesOf. If the deployed series doesn't post, the existing voucher assertions will show it, which is precisely what I want surfaced rather than hidden.

Some assertions need adjusting. The voucher string is built from Ram and Sales. The journal line uses Rent. The recalculated-balances check must filter to accounts with a non-zero balance, because the deployment's other accounts now appear in tblAccount_Mas.

I also want a new test: a cash sale of two Tea on the shop's series should write voucher lines Cash:-90 and Sales:90 against the deployed Cash. The ledger display's all-accounts view (wsAccLedgerDisplay with 'A') should move Cash from 500/0 to 590/0. The sale is then deleted through wsDeleteData, so the shared class fixture stays as the other tests expect, and the test checks that the balance returns to its earlier value.